The item-use code in the hot-fix project stops building once the hot-fix side gets its own utility class and its own types that share names with ones in the main PeltaRen assembly. Dropping an item onto the item-protector or karma-scissors slot has to keep showing the item's icon and detail tooltip. Applying a scroll to an equipped item, or using item 5570000 on one, has to keep reading that equipment's real slot position. Nothing the player sees should change.

This handler does three UI things. When an item goes onto the item-protector or karma-scissors slot, it finds the Image and calls ShowIcon and ShowEquipOrItemDetail on its gameObject as extension methods. For a scroll, or item 5570000, on an equipped item, it reads `position` from the ShowEquipDetail component on equippedRT and adds 60 when the value is below -60. The hot-fix project now has a partial GyUtils with instance members, reached through GyUtils.Instance, and its own classes alongside PeltaRen ones, such as a HotFix_Project.CharacterLoader that wraps PeltaRen.CharacterLoader. A partial, non-static class cannot hold extension methods. So the icon and detail helpers need to be called as plain static calls on GyUtils, passing the gameObject as the first argument. Whether those two helpers are really declared static in the hot-fix GyUtils still needs a look.

For ShowEquipDetail, I name PeltaRen.ShowEquipDetail in full rather than leave the unqualified name. The bare name risks clashing with, or quietly binding to, a hot-fix type of the same name. GetComponent with the wrong type would return null, and `.position` would then throw at runtime instead of failing at build time. Both equipped-item branches need the same qualification. A test should check three things: both slots still show the icon and tooltip, the Image colour is still set to white, and both equipped-item paths read the correct position, including the adjustment for values below -60.